ShowAllRules in the presenter is hard to follow. It assigns the new rule list to a field and to a local alias in one chained statement, and it calls each rule a "stat". The method should read plainly, with no change in what the view receives or which rule is selected.

Today ShowAllRules builds a SortedList<float, RuleDto> using DocumentRuleMatcher.AllowEqualScores. It writes that list to the ruleStats field and to a local `stats` in the same expression. It then fills the list through `stats`, keyed by a float counter that counts up from 0, so database order is kept. The loop variable is `stat`, but each item is a RuleDto coming out of RuleTranslator, not a match statistic. Two names for one object, plus a misleading loop name, make a reader wonder whether `stats` and `ruleStats` ever differ. They never do.

I will drop the alias and work on `ruleStats` throughout, and rename the loop variable to `rule`. This keeps the field assignment, which other code probably reads, and avoids keeping a separate local. The result is the same object in the same order, and LogoMatches is set just as before. A test should check three things. LogoMatches holds every rule in database order under keys 0, 1, 2 and so on. SelectedRule is the first rule when any rules exist. SelectedRule is left untouched when the list is empty.